The additive noise filter does not really add random noise. Whatever strength the user picks, the random generator gets an interval whose lower and upper bounds are the same value, or very nearly so. The "noise" then acts as a near-uniform brightness shift, not grain. This happens on every path that applies the filter: the whole image, the freehand selection and the rectangular selection. The noise should vary from pixel to pixel, and its spread should grow with the chosen strength, so the filter does what its name says.

Each noise handler builds `noiseIntensityRange` as a `DoubleRange` from the strength `x`, wraps it in a `UniformGenerator`, and passes that generator to AForge's `AdditiveNoise`. The lower bound is `x / 10` and the upper bound is `(int)x / 10`. If `x` is an integer, the two expressions are the same integer division, so the interval has zero width. If `x` is a floating-point value, the upper bound is just the truncated version of the lower one, so it is at most equal to the lower bound and sometimes a little below it. Either way the generator has almost nothing to choose from. Every pixel gets roughly the same offset, and that reads as a tint, not noise. I still need to check the declared type of `x` to know which case applies, but the fix is the same in both.

The cause is the upper bound. It seems meant to differ from the lower bound, but the cast only re-truncates the same quantity. I want an interval with real width that scales with the user's strength. Keeping `x / 10` as the lower bound and using `2 * x / 10` as the upper bound does that. For a positive strength the interval runs from x/10 to twice that, so a larger strength gives both a bigger offset and a wider spread. The lower bound stays where it is, so the mean shift for a given slider value changes only moderately.

Another option would be an interval centred on zero, such as minus x/10 to plus x/10. That would add noise without shifting overall brightness. But it changes the filter's visible behaviour more than fixing the obvious bug does, and the existing lower bound shows the intent was a positive offset. I keep the current lower bound and only repair the upper one.

The same expression is copied into eight handlers. Two act on the whole image, two go through `free_selection.GetSelectedAreaImage`, two use `rect_checkchange()`, and two work from an `Image` cast out of `xx`. All eight need the same correction, or the filter will behave differently depending on how the user selected the area. No other file changes alongside this one. I should check whether any caller or control that supplies `x` relies on the old range. I should also check whether pulling the range into a shared helper is worth doing later. Here I keep the edit minimal and consistent across the eight sites.

Edge cases. If `x` is zero, both bounds are zero and no noise is applied, which is reasonable. If `x` is an integer, integer division still truncates. For strengths below 5, both `x / 10` and `2 * x / 10` are 0, so those settings would still produce nothing. If that turns out to be the type, I need to decide whether the low end of the slider matters enough to switch to floating-point division. If `x` could ever be negative, the lower bound would be larger than the upper one, so the valid range of the input needs a look.

A test should apply the filter to a uniform grey image at a moderate positive strength. The output should not be uniform: pixel values should spread within the expected interval instead of all moving by the same amount. A second check at a higher strength should show a wider spread. The test should run through at least the whole-image path and one selection path so the handlers stay in agreement.